The bill screen needs each sale detail row to carry its flavour/spec descriptions as one comma-separated text. It also needs a plain check for whether a text has content. If the spec data failed to load, the screen should show an empty description rather than throw.

In the bill form, DetailedInformation2Grid fills the grid from _currentPosSale. The spec descriptions for a detail row live in a list of PosSaleGoodsSpec keyed by saledetailid. I want one small static helper, GetSpecList, that takes a detail id and that list. It gathers every goodsspecdescription whose saledetailid matches and joins them with commas. The spec list can come back null when reading fails. In that case the helper returns string.Empty, so the grid still fills and that row just has no spec text. A row with no matching specs also gives an empty string, because joining an empty set does that.

I also add CheckNull, which returns true when a string is not null or empty. The name is unclear, since it reads as the opposite of what it returns, so I document that in its comment. Both helpers are static and have no side effects, which keeps them easy to test. A test should cover a null list, a list with no matching id, and several matches joined in their list order. Callers in the grid code still need a look to wire these helpers in.